The projection parameter editor in the calibration UI has two problems. When a projection is picked, keys it already sets show up twice, once with the projection's value and again as an empty default box. Also, picking a projection or editing a parameter box never tells listeners, so anything bound to the editor's value never sees the change.

Today SetValues clears _paramsStack and adds a box for each key returned by SplitParametersValues(proj4params). It then walks the parameters of AllProjectionsDatum.First() and adds a box for every key except Parameters.sProj. It does not check whether that key was already added, so a key the chosen projection defines gets a second box. I will keep the split result of the projection's own parameters in a local and skip any default key it already contains. This should work because ContainsKey is used on it. The sProj skip stays, and the order stays the same: the projection's own keys first, then the remaining defaults.

Separately, both _projPicker_OnNewValue and _textBoxUpdated update the UI but never raise OnNewValue. I will invoke OnNewValue?.Invoke(Value) in both. The sibling editors have the same gap in their picker and parameter-update handlers, so they need the same change. A test should check two things. First, picking a projection yields exactly one box per key. Second, OnNewValue fires, carrying the current Value, both on picker change and on text edits.